In the shape-creation helpers for DGN cursors, the upper bound parameter is named `_toa` in `startFindCursor` and in each of the `create*Shape` functions (arc, point, polygon, multiline, multipolygon). The name is unclear and does not match its partner `_from`, so a reader has to work out what it means. These functions take a range, so the name should say so and read naturally next to `_from`. This is a readability cleanup only. It should be done consistently across all six functions without changing what any of them do.

Today `startFindCursor` takes `_cursor`, a by-reference `_from`, and a third integer called `_toa`. When it fills the bookmark arrays, one branch stores `FCellPos` and `FCellOffset`. The other branch stores `_toa` into `arBookmarkPos[itm]` and `_from` into `arBookmarkUid[itm]`. Each of `createArcShape`, `createPointShape`, `createPolygonShape`, `createMultiLineShape` and `createMultiPolygonShape` takes the same three parameters and passes them straight to `startFindCursor` before building its shape. The shape branches on `is3D`.

The problem is only the name. `_toa` sits beside `_from`, and the obvious reading is that the two form a range. The trailing "a" adds nothing and makes the reader wonder whether this is some other quantity. I rename it to `_to` in all six signatures and at every use inside them. That means the parameter lists, the forwarding calls, and the single assignment in `startFindCursor`. I leave the types and the `ref` on `_from` exactly as they are. I also avoid making `_to` by-reference for symmetry, because that would change the calling convention for every caller.

I considered a more descriptive name tied to its role, since the value lands in `arBookmarkPos`. But `_from` ends up in `arBookmarkUid`, so calling the pair `from`/`to` does not fully describe either one. Renaming both to match their storage slots would be a wider change than I want here. `_to` is the minimal fix that pairs cleanly with the existing `_from`. Callers pass these by position, and a parameter rename inside the functions does not affect positional calls. The exception is any caller using named arguments such as `_toa:`, which would stop compiling. I still need to search the project for that spelling to be sure. I also need to check that no local or field named `_to` already exists in these functions, where it could shadow or clash with the renamed parameter.

Behaviour should be unchanged, so there is no new logic to test. Any existing test that creates each shape type through a cursor should still pass. The useful check is that the `else` branch of `startFindCursor` still stores the second range value into `arBookmarkPos` and `_from` into `arBookmarkUid`, so the two were not swapped during the rename. A clean build will show any missed reference.